When an article number and serial number are entered for registration, the desktop tool cannot tell cleanly whether they are free, already used by a rescue tool, or unknown because the web service failed. Callers must interpret raw API results and exceptions themselves. I want one service-level answer with three outcomes (valid, already exists, error), with failures logged, so the UI can react to each correctly.

Today the service exposes CheckRescueToolExist, which passes straight through to apiClient.RescueToolGETAsync. A caller has to await it, treat a non-null RescueToolDto as "taken", and work out on its own what an exception means. The generated client probably throws ApiException for "not found" or "no content" answers rather than returning null. If so, a simple try/catch at the call site would wrongly treat "this serial is free" as a failure. Spreading that interpretation across view models invites inconsistency, so I'm putting it in one async method on the service that returns a small enum.

The mapping works like this. A non-null DTO means AlreadyExists. A null DTO means Valid. An ApiException with StatusCode 404 or 204 also means Valid, since both say nothing is registered. Any other exception, such as a network error, a 5xx response or a deserialization failure, is logged through Log.Error with the article and serial as structured properties and returns Error. Error is deliberately not folded into Valid, because that would allow duplicate registrations when the service is down. The enum lives next to the service class in the same namespace. The callers that currently use CheckRescueToolExist for validation probably need switching over, and that still needs a look. Tests should mock the API client and pin down each branch: DTO returned, null returned, ApiException 404 and 204, ApiException 500, and a generic exception. For the last two, they should also check that nothing propagates.